Timestamps that the application builds when something fails use a 12-hour clock with no AM/PM marker. As a result, a morning error and an afternoon error look identical in the error log. Timestamps should show the unambiguous 24-hour time of day wherever they are produced.

In this file, each catch block builds `trenutnoVreme` with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). The "hh" specifier is the 12-hour hour, and nothing in the format adds a designator, so 03:15 and 15:15 produce the same string. Elsewhere in the project the same pattern feeds greska.upisiGresku and also builds the `datum` value in the insert paths, so the ambiguity probably reaches stored data as well. I switch to "HH", the 24-hour specifier. I could instead append "tt", but that keeps a 12-hour format and the output of "tt" depends on culture.

The same format string is copied across many classes and forms, so I change every occurrence to keep the logs consistent, and I drop the comments that describe the old problem. I have not checked whether any database column or parser expects 12-hour values; that still needs a look. A test should format a fixed afternoon DateTime, for example 15:05:09, and assert that the result contains "15:05:09".